Our Grasshopper components reach the shared IFC model through the plugin singleton under several different member names, depending on which component you open: some use Model, others mFile, others rvt. This is confusing to read and easy to get wrong. It is hard to tell whether they all mean the same model, and new components copy whichever name they happened to see. Every component, including the sheet/layout annotation one, should reach the shared model through one consistent accessor, with no change in what the components produce.

In the layout component, belvaFenPriority.Instance.Model is used everywhere the shared model is needed. It is the owner passed to the new IfcAnnotation, IfcTypeObject, IfcPropertySet and IfcPropertySingleValue. Its Project gets the annotation declared, and its Context is scanned through mDeclares for an existing type object, where the last match wins. A new type is declared on that Context when none matches, so later solves reuse it. It is also what setData receives along with the collected step ids. The plan-view component does the same work through Instance.mFile, and the door/window components use Instance.rvt. Three names for what is probably one database is the whole problem.

I am settling on Instance.Database as the single accessor and updating every call site: this file, the plan-view, viewport and door/window components, and probably others. The alternative is to keep Model, mFile and rvt as forwarding aliases. That would leave the ambiguity in place and let new code keep picking a name at random, so I prefer to move all callers over. Whether the old members can then be deleted depends on remaining references, which still need a look across the project.

The one real risk is that these names may not currently refer to the same object. If Model and mFile were separate instances, unifying them changes behaviour. Type objects declared by one component would start appearing in another's mDeclares scan, and setData would track ids against a different owner. I need to confirm in the singleton that they are the same instance before calling this a pure rename. Nothing else in this file should shift. The check that skips the shared description property set for an empty desc, and the ArchiCAD property set built from the list without an explicit owner, do not reference the instance, so they remain as they are.

A test should run the layout component twice with the same Type. It should check that only one IfcTypeObject with that name and the layout description is declared on the Context, and that the annotation is declared on the Project. It should confirm the description property set exists only for a non-empty desc, and that setData receives the ids of everything created. A cross-component test, for example a viewport and a layout in one document, would show that all components now share one database.